The names in TerrainPlaneSetter's availability checks are hard to read. IsAvailableHeight and IsAvailableCollider track their result in a local called `flag`, which says nothing about what it means. IsAvailableIndex has a parameter spelled `heightmapReSolution`, with odd casing. I'd like these to read clearly so the intent is obvious at a glance. This is a readability cleanup only: every method should return exactly what it returns today.

Right now IsAvailableHeight returns true straight away in TargetHeight mode. In the other modes it samples GetTerrainHeight at the integer-cast x and z of the position. It returns true only when the terrain is strictly below the target y for OnlyIncreaseHeight, or strictly above it for OnlyDecreaseHeigh. IsAvailableIndex accepts values from 0 inclusive up to the resolution exclusive. IsAvailableCollider is true when the hit transform is this transform or one of its children. All three carry their answer in a variable named `flag`, or test against a parameter with a stray capital. Renaming `flag` to `available` in both methods and fixing the parameter to `heightmapResolution` makes the code say what it checks. I could also collapse these methods into single boolean expressions, and the redundant `available == false` guards invite that. I'm keeping the control flow untouched so the change is purely about names and carries no behavioral risk. The misspelled OnlyDecreaseHeigh enum member is tempting too, but it is part of the public surface and deserves its own change.

Renaming locals affects nothing outside their methods. Renaming the public static method's parameter can affect callers that pass it as a named argument, so I still need to search for `heightmapReSolution:` across the project. A test should pin down current behavior around the rename. It should check that TargetHeight is always available, that equal heights are unavailable in both restricted modes, that index bounds sit at 0 inclusive and resolution exclusive, and that self and child colliders pass while unrelated ones fail.